The local in eIsSet for USED_SYNONYM_LIST in SearchableAttributePropertiesImpl is called `num`, which hides that it records whether the feature differs from its default. Readers should see its purpose at a glance, and the naming should match the other model classes being tidied the same way.

In eIsSet, the USED_SYNONYM_LIST case stores a 0/1 flag in an int named `num`. If USED_SYNONYM_LIST_EDEFAULT is null, the flag is 1 whenever usedSynonymList is non-null. Otherwise it is 0 when java.lang.String.instancehelper_equals reports the default equal to usedSynonymList, and 1 when it does not. The method returns flag != 0. The name `num` says nothing about this, so I will call it `isSet`, the name the sibling eIsSet cases in the calculation and composite ScriptView and CalculatedViewAttribute classes are getting.

I could also fold the int into a bool, or drop the local and return the expression directly. I am keeping the int form anyway. It keeps this a pure rename with no change in behaviour, and it matches how the neighbouring calculation classes look. Nothing else in the method changes: the null-default branch, the equality check and the base.eIsSet fallback stay as they are. A test only needs to confirm that eIsSet still returns false for a null list and true for a non-null one while the default stays null.